The raid boss battle tests start tapping commanders before the battle is ready for input. A refused battle start also leaves the helper waiting until it times out. Now that turns play out through the animation controller, the raid test scene must give that controller the same unit slots the battle scene file would. The tests should drive raid battles the same way a player does and stay reliable.

The raid test taps each player commander through BattleCommanderSelector right after setup. Now that the battle plays its opening and then lays out the commanders, the tap loop can run before the canvas is interactable or before any "player_character" selector exists. I'll call the shared BattleTests.WaitForInput before the loop, so the PvE and raid tests wait for the same condition. There is also a second problem. BattleAnimationController finds each turn's actor in its own private playerUnits and enemyUnits lists, which the scene file normally fills. The raid setup builds its view by hand, so those lists stay empty. After it creates the raid boss unit, I'll call BattleTests.UnitSlots.ShareUnits(view). That helper is why UnitSlots has to become internal.

The start-battle helper waits until `reply != null`. When the server refuses a start, BBRequest shows its error popup and never invokes the callback. The helper then runs the full 2000 budget and returns null, which hides the refusal behind a slow wait. I'll make it stop as soon as the last loaded scene is StandardPopupScene. It still returns null, so callers should check for the popup instead of a reply. A test should pin down that a refused start ends quickly on that popup, and that the raid turns still reach a result once input is ready.